The composer's fixed photo actions only resolve when the chosen action is an entry in the user's white-model library. Fixed action slots that point to built-in or otherwise catalogued actions are silently dropped, so those shots get no action. Every valid fixed-action id should resolve to its name and path, whatever its source.

Right now, when no library actions match, the method loads the whole library with PhotoWhiteModelStore.ListLibrary(null). It then maps each id from CaptureFixedActions to a library entry by Id and drops any slot that has no entry. Each surviving slot becomes a PhotoFixedActionSource that keeps its 1-based shot number. Lookup is tied to the library listing, which is the cause: any fixed id that lives outside the user library vanishes. Code elsewhere probably needs to treat these ids as a wider catalogue. I'll resolve each slot through a single catalogue lookup, PhotoFixedActionCatalog.TryResolve, which returns the name and path. That puts the rule for what counts as a resolvable fixed action in one place. It also stops this method from listing the whole library on every call.

A plain indexed loop keeps the slot-to-shot numbering explicit. Unresolved slots are still skipped, so later shots keep their own numbers. The catalogue type still has to be written, and it needs to cover both library entries and built-ins. A test should check that a non-library id resolves, that an unknown id is skipped without renumbering the others, and that the early return still happens when library matches exist.